The alphanumeric comparator throws an OverflowException when two strings contain digit runs too long to fit in an int, such as long serials or timestamps. Sorting should never crash on that. Numeric chunks of any length should compare by their numeric value.

Today, when both chunks start with a digit, AlphanumComparatorFast parses each with int.Parse and compares the results. Any run beyond int range throws OverflowException, and the existing comment admits it. Switching to long or BigInteger would only move the limit or add cost. Decimal digit strings can instead be compared without parsing. Once leading zeros are stripped, a longer run is a larger number. Runs of equal length compare correctly with an ordinal comparison. The chunk buffers probably carry trailing '\0' characters from their fixed size, so I trim those before the zeros, or they would skew the length.

There are edge cases. An all-zero run such as "0" or "000" trims to an empty string. That still compares as the smallest value, which is correct. Chunks like "007" and "7" become equal under this rule, just as int.Parse treated them. A test should cover digit runs longer than int range in both orders, equal-length runs, leading-zero runs, and all-zero runs.